Database access in the phone-interface and web-edition data classes builds a new SQL helper at every call site by looking up the connection string for a province, company or database name and passing both into the constructor. The same construction is repeated dozens of times, so any change to how a web-side helper is created means editing every query. The goal is for these queries to obtain their helper through one shared route per database key, with identical query results.

At present each query in this file, such as the AP/AR check and detail lookups keyed on Model.FUCompanyID and the report query keyed on Model.ProvinceID, does `new DbHelperSQL(PubConstant.GetConnectionString(key), key)` inline and then calls Query and reads one table by index. The key is always passed twice, once for the connection-string lookup and once to the constructor. The call sites have no reason to know about that pairing. I'm routing all of them through DtHelper.GetWebSQLHelper(key). It takes only the key and returns something with the same Query, GetSingleString and ExecuteSql surface, and the other data classes use it the same way.

Only construction changes here. The SQL text, the ObjectTextFormatter.Format wrapping and the table indexes stay exactly as they are. I am not adding caching or reuse logic at these call sites. I still need to check what GetWebSQLHelper actually does. If it returns a shared instance rather than a fresh one, the back-to-back dtCheck/dtDetail queries and the ExecuteSql sequences elsewhere depend on the helper holding no per-call state. That has to be confirmed. It also has to resolve the connection string from the key exactly as PubConstant.GetConnectionString does, including for FUCompanyID values as well as ProvinceID. A test should run these report methods against a known database key and assert that the returned tables and row counts match the previous behaviour.